The dialog for a table's item and accessory settings binds its checkboxes to properties whose names say something else. The "show accessory type as radio buttons" box is bound to IsReadOnly. The "gallery visible" box is bound to IsHidden. The "show all-attachments group" box is bound to IsLocked. Anyone reading the dialog, the settings class or the database template will misread what these flags do, and a checkbox called "visible" wired to something called "hidden" looks like a bug. I want the three flags to carry names that match what they control, everywhere they are used. Behaviour and stored data must stay exactly as they are.

The dialog loads each checkbox from a ViewSettings property and writes it back on save. chkAccessoryTypeDropDownRadioButtons pairs with IsReadOnly, chkGalleryVisible with IsHidden, and chkGalleryAllAttachmentsGroup with IsLocked. The pairing itself is consistent in both directions, so nothing is functionally broken. The names are what mislead. In the template, the accessory settings are described as "enabled but hidden, read-only and locked", but they actually turn on radio buttons, the gallery and the all-attachments group.

I'll rename the properties on ViewSettings to ShowChoicesAsRadioButtons, ShowGallery and ShowAllAttachmentsGroup, with matching backing fields. One alternative would be to leave the properties alone and only rename the dialog controls or add comments, but that leaves the confusing names at every other call site. Another would be to invert the meaning, for example so a "hidden" flag really means hidden. That would change the stored values and break existing data.

The XML sync writer and reader must keep their attribute names: OptionVisible, OptionEnabled and OptionActive. Only the property each one maps to gets renamed, and the pairing stays the same. That way, settings already written to disk still read back into the same flag.

Everywhere the old names appear has to be updated. That covers this dialog's load and save paths, the constructors and copy constructor in ViewSettings, the writer, the reader along with its comment about the pairing, and the template code that sets the accessory status alert. Other references probably exist elsewhere and still need a search. The compiler will catch any I miss.

A useful test round-trips a ViewSettings with each flag set to a distinct value through the writer and reader. It should check that each value lands on the same property and that the attribute names are unchanged. A second test should load a stored file written before the rename and confirm the flags come back the same.